The festival discount flow in ManagerCS has no test coverage. When a screen calls SetDiscountEventInfo for its category and protocol, it should get the content of the festival that is running now, and nothing once that festival has ended. When the server answers through IsDiscountEventSync that the client's discount is out of date, the server's festival should replace the client's and the screen should redo its action. Wrong discounts mean players are shown or charged the wrong price. We want a test that pins this behaviour down so later changes cannot quietly break it.

ManagerCS holds a DiscountFestivalList. SetDiscountEventInfo probably picks the festival whose start and end dates cover the current time, then looks in its contents for an entry matching the category and protocol. It records the result in static state that Getdfevtidx and GetbProgressDF expose, and GetDiscountPrice applies the recorded rate. IsDiscountEventSync compares the client's view with what the server sends, swaps in the server's festival, and can call back so the screen retries. None of this has a test today, so I am adding one that drives it only through those public calls.

I build festivals with a small helper that gives each one a single HERO content for EnchantingHeroRequestParameter at a given rate. The dates are set relative to DateTime.Now so the test never goes stale. The list holds an expired festival at rate 50 and a running one at rate 20. The expired one has the higher rate on purpose: if it were picked, the price would be wrong. The running festival should win, so the index should be 2 and 1500 should become 1200. Asking for EQUIP, which has no content, should leave no discount in progress and return the full 1500.

For the sync path, a true server flag should make IsDiscountEventSync return true. A false flag with a server festival at rate 10 and RemainTimeSec of 600 should return false, invoke the redo callback exactly once, and make the price 1350. That server festival has default dates, so its window probably comes from the remaining seconds, which is why I set RemainTimeSec. A false flag with a null festival should also return false and clear the discount back to 1500.

The progress flag and event index are read through static getters, so this state can leak between tests. I call FrameLoop.Reset before the test and again in a finally block, as the existing test above does, and I assume that reset also clears the singleton's discount state; I still need to check that. The file needs System for DateTime and ServerCommon, where the discount and packet types probably live.